The UpdateRates dialog, like several sibling dialogs, carries leftover designer plumbing: a components container, a Dispose override that only disposes it, and the System.ComponentModel import. None of it appears to do anything. Strip this dead weight so the dialogs are simpler to read and maintain.

UpdateRates declares an IContainer field named components and overrides Dispose(bool) to dispose it when it is non-null before calling base.Dispose. The only reason for System.ComponentModel is that field. I still need to check InitializeComponent and the rest of the class: if nothing assigns components, the override never does anything beyond base.Dispose, and the field is noise. The same pattern sits in AddItem, AddRole and ModifyBooth, so I am cleaning all of them together rather than leaving this dialog as the odd one out.

Before deleting, I have to confirm that no timer, tooltip or other component is registered against components. If one were, removing the override would leak it, and I would keep the container. With the field and override gone, Form's own Dispose still runs. A test should check that the dialog still opens, closes and disposes cleanly, and that the project builds without the ComponentModel import.